When a foreign object (one this pool didn't spawn) is handed to the pool's ReturnObject, it lingers as a child of its panel until the end of the frame. Code that empties a panel child by child sees the child count never drop and may loop or misbehave. The object should leave its parent immediately.

ReturnObject checks for a PooledObject whose pool is this one. Pooled objects get reparented under the pool's transform, so they leave their old panel at once. Any other object only gets a warning and Destroy, and Destroy is deferred until the end of the frame. Until then the object stays parented to its panel. A caller that drains a panel while its child count is above zero, returning the first child each time, keeps getting the same stranger back and never sees the count fall.

The fix is to call SetParent(null) on the object before Destroy, which mirrors the immediate detach the pooled path already gets. DestroyImmediate would also drop it from the hierarchy, but it is discouraged at runtime and could break callers still holding the reference in the same frame. Detaching keeps destruction deferred as before. The comment should also say why the detach matters. The test should parent a stranger under Content, return it, and assert that Content is empty straight away, before any frame. After a frame it should assert that the stranger is destroyed.